In the affiliation dialog, choosing a different unit in the unit list does not stick. If the focus leaves the list and comes back, for example with Tab and then Shift+Tab, the list jumps back to the stored unit. Pressing OK then saves that old unit, so the user's choice is silently lost. A unit picked in the list should stay picked through focus changes, and OK should save it.

Whenever KZComboBox gains focus, KZComboBox_Enter rebinds it to KZTbl, which replaces the single-row table set on load. It then reselects the item whose short name equals _kz_s_name. That field seems to hold only the stored unit, and nothing updates it when the user picks another entry. So every time the list is entered again, the rebind and reselection overwrite the user's pick with the stored unit. One option is to skip the rebind after the first Enter, but the rebind is what fills the list, and I'd rather not change when that happens. Simpler: add a Leave handler that stores KZComboBox.Text into _kz_s_name and wire it up in the designer next to Enter. The doc comment on Enter also needs to say it reselects the last chosen unit, which is the stored one at first.

For the test, I add a second unit, 010200, under the base in ALO. The test then sends Tab, Shift+Tab, Down, Tab, Shift+Tab to the combo and clicks OK. Finally it asserts that SystemSet.Prinad is "010200".